The cache code writes long serialized strings into worksheet cells by splitting them into chunks. Each call site hard-codes Excel's per-cell character limit of 32767. That limit should be defined once and shared, so the chunk size can't drift between the writers and their readers.

Right now this cache item writer calls TempExcelUtils.SplitStringForCells with a literal 32767. It stores the chunks down a column and writes the chunk count into the count cell. The same literal also appears in three other cache writers that call TempExcelUtils.SplitString. One of them carries a comment saying its limit has to match a JoinString call on the read side. The number means one thing everywhere, Excel's maximum characters per cell. Because it is scattered, someone could change one site and silently break round-tripping with another.

I'm replacing each literal with ExcelRange.MaxCellValueSize so every writer refers to one name. A local constant in each file would still leave duplicates, so I'm not doing that. The value must stay 32767, or existing cached workbooks could split differently. The comments that cite 32767 stay accurate. I still need to check whether the read side, such as the JoinString caller, hard-codes a size too. A test should pin that a 70000-character string still splits into 3 chunks of 32767, 32767 and 4466.